Records from the value-comparing base class override Equals by property values, but GetHashCode stays reference-based. Equal instances can therefore hash differently, and that breaks dictionaries, hash sets and distinct-style lookups. Equal records should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is the object's reference hash, while Equals compares the runtime type and the public properties. That breaks the contract that equal objects hash equal. I want the hash built from the same inputs Equals uses. I start from the runtime type's hash and fold in each public property value with a multiply-by-31 combine inside unchecked, and a null value counts as zero. Properties whose MappingAttribute marks the Field as Ignored are skipped. I need to check that Equals skips exactly those same properties. If the hash includes a property that Equals ignores, two equal records could hash apart again.

Reflection on every call is slow, but it matches the reflective Equals. Caching the property list could come later. The location type that compares on NodeId has the same flaw, so it should hash on NodeId. Tests should build two separate instances with equal values and assert their hashes match, including cases with null properties and with ignored fields that differ.